The Modbus node's source has several misspellings and leftover clutter that make it harder to read and maintain. An error-code constant and the public string constant for "signed" mode are misspelled, a property-change handler checks the same condition twice, the register range checks use raw numeric literals and needless casts, and one place reads the signed-mode setting differently from the others. Please clean this up without changing behaviour. The mode values users select, the error codes the node reports, and which values are accepted as in range must all stay exactly the same.

The node defines a set of private error-code constants and a few public static strings for the register and signed modes. Two names are misspelled: the illegal-data-address error code is spelled `ERROR_ILLEGAL_DATA_ADDRES`, and the public string for signed mode is `SINGED`, which also appears in `allowedValuesForSignedMode`. Neither typo affects what the node does. The code's value is 2, and the string's text is "signed". Only the identifiers are wrong, so renaming them to `ERROR_ILLEGAL_DATA_ADDRESS` and `SIGNED` changes no runtime value. Any user configuration that stores the selected mode still holds "signed" and keeps matching.

`SINGED` is public, so other code could refer to it by the old name. I believe this class is the only user, because every comparison I know of is in the read path, the FC16 write path and the write-register validation. I still need to search the whole project for `SINGED` before renaming. For the error constant, the only place it is assigned is the exception-message switch, where "Starting address must be 0 - 65535; quantity must be 0 - 2000" maps to it. That case has to use the new name. The property `SingedMode` is also misspelled, but it is probably exposed as a node parameter whose name other systems may depend on. I am keeping this pass to internal identifiers and leaving that rename to be looked at separately.

The register-mode change handler already checks `args.NewValue != args.OldValue`, and then checks the same thing again inside that block. The inner check can never be false there, so I am dropping it and leaving one assignment of `HighWordFirst`. It is created when the new value equals `BIT32` and set to null otherwise, as before.

The range check uses the literals 2147483647, -2147483648 and 4294967295 for the 32-bit cases, and casts `Int16.MaxValue`, `Int16.MinValue` and `UInt16.MaxValue` to `Int32` or `int` for the 16-bit ones. I am replacing the literals with `Int32.MaxValue`, `Int32.MinValue` and `UInt32.MaxValue`, which are numerically identical, and removing the casts. They add nothing, because C# promotes the narrower operand in the comparison anyway. The comparison operators stay as they are (`>` for the upper bound, `<` for the lower bound), so the limits themselves still count as in range. I could instead switch on a table of bounds, but that is a larger rewrite than this cleanup needs.

One read branch compares `(string)SingedMode == UNSIGNED`, while every other site uses `SingedMode.Value`. I am making it use `.Value` as well. Assuming the string cast resolves to the same underlying value, the result does not change, and the code becomes consistent. I need to check that the cast really goes through the same value so the unsigned 16-bit path still returns `(UInt16)iRegs[n]`.

Tests should cover the range check at each boundary in all four combinations of is32 and isSigned: exactly at the max and min values accepted, and one past each rejected. They should also confirm that signed and unsigned 16-bit and 32-bit reads decode the same way as before, that switching `RegisterMode` to and from "32 Bit" creates and clears `HighWordFirst`, and that the starting-address exception message still sets `ErrorCode` to 2.